The overlay windows name themselves with bare string literals, "crawl" and "meter", in every place that reads or writes overlay preferences. These places are the OverlayChrome setup, the size and mode menu actions, the App startup and diagnostics, and the welcome page settings. A typo in any one of them would quietly create or read a separate preference bucket, and nothing would flag it. The wanted outcome is one shared, compiler-checked way to refer to each overlay kind. Behaviour and the stored keys should stay the same. A small local variable in the crawl overlay's next-options rendering also needs a clearer name.

Right now the crawl OverlayWindow passes the literal "crawl" in four places: to the OverlayChrome constructor, in CycleSize, and in the Size and Mode menu items, where each calls SetOverlayOption. MeterWindow does the same with "meter". App uses both strings in its diagnostics log, in StartTracking, in StartMeter and in the show/hide logic. WelcomeWindow and DevSnapshots read _settings.Overlay("crawl") as well. The literal is the key that settings.Overlay uses to find the persisted preferences. So if one call site ever drifts, for example "Crawl" or "crawls", it reads defaults or writes to an orphaned entry, and the compiler stays silent.

I will put the kind names in one place, a static OverlayKinds holding const strings Crawl and Meter, and replace every literal with it. I keep these as strings rather than an enum. The settings store, SetOverlayOption and Describe all take strings today, and the persisted keys must stay "crawl" and "meter" so existing user settings still load. An enum would mean changing those signatures and adding conversions, which is a larger change for no gain here. The option names such as "size" and "mode" stay literal for now. They are per-overlay and less spread out. While I am in this file, I am renaming the local `level` in the next-options loop to `label`. It holds the option's label text, sometimes with a from-level suffix or " again", not a level number. The rows it produces are unchanged.

Other files need the same substitution: MeterWindow, App, WelcomeWindow and DevSnapshots. I also need to search for any remaining "crawl" or "meter" literal used as an overlay key. The settings migration and the overlay defaults probably still need a look. A test should check that OverlayKinds.Crawl and OverlayKinds.Meter equal the historical strings. It should also check that settings saved under the old keys still come back through Overlay(OverlayKinds.Crawl) with the same size and mode.